The embedded-resource reader in the Sektor class has misleading local variable names. The resource name is held in a variable whose name suggests a record, and the StreamReader is named as if it were a writer. Please rename them so the method reads correctly, without changing how resources are found or read.

The method first looks for a manifest resource name that matches `ad` exactly, ignoring case. If none matches, it takes the first name that ends with "." + `ad`, or with `ad` itself, also ignoring case. It returns null when nothing matches or when `GetManifestResourceStream` gives back no stream. Otherwise it reads the whole stream with a default StreamReader. The logic is fine, but the names are not. `kayit` holds a resource name, not a record. `yazar` means writer, yet it wraps a reader. Anyone maintaining this could reasonably misread what the method does.

I'll rename `kayit` to `kaynakAdi` and `yazar` to `okuyucu`. This is a local rename only: the lookup order, the case-insensitive comparisons, the null paths and the encoding handling all stay the same, and I won't touch the existing comments about order-dependent suffix matching. These are locals, so callers are unaffected. Any existing tests should pass without edits. It is still worth a test that pins down exact-match precedence and the null return for a missing name.